Main.StartApp no longer builds. It sets the maximized-mode width limit and left position through the form instance. Those members appear to belong to the type now, and C# does not allow that. The start-up should build again and compute the same values as before.

StartApp reads entry 1 from valueStore, casts it to int and stores it in MaximizedModeMaxWidth. It then centres the current form width on the primary screen: half the screen width minus half of this.Width, both using integer division. The comment's example is a 1920-wide screen and an 800-wide form, giving 560. Both assignments use `this.`. I still need to check the declarations, but MaximizedModeMaxWidth and MaximizedModeLeft are probably static members of Main now. A static member cannot be reached through an instance reference, which would explain the build failure.

I will simply drop the qualifier on those two assignments. I could turn them back into instance members instead, but that would change how the values are shared and could affect any other code that uses them through the type name. this.Width and this.valueStore are instance members, since valueStore is an instance property over preferences, so they keep the qualifier. The computed values do not change. A check should confirm that the project builds, and that after StartApp MaximizedModeLeft is 560 for a 1920 screen with an 800-wide form, with MaximizedModeMaxWidth equal to the stored entry.